Queuing a SELECT through either `Action` overload does not work today. The entity overload files it as an Insert, and the dynamic-parameters overload files it as a stored procedure call. As a result, `ExecuteQuery`, `ExecuteScalar` and `ExecuteReader` cannot run a queued query. A queued SELECT should be recognised as a query, for both the SQL Server and Oracle mappers, so the read calls return its results.

`Action<T>` classifies text by its trimmed, upper-cased start. Only INSERT, UPDATE and DELETE are recognised, and anything else keeps the Insert default. The dynamic-parameters overload starts from StoreProc: a leading "@" marks a procedure, and the three keywords override it. So "select ..." ends up as Insert in one overload and StoreProc in the other. It is probably then executed with the wrong command setup, and a procedure named "select CODE from ..." certainly cannot run. `SQLType.Select` already exists, so the fix is one more `StartsWith("SELECT")` branch in each overload, plus updated comments ("four keywords"). I prefer this to reworking the fallback defaults, because MERGE or comment-led text keeps its current behaviour. Text that starts with a tab, a newline or a WITH clause is still not recognised.

The sibling mapper has the same two methods and needs the identical branches. Its reader path returns the row dictionary early, apparently without clearing `dbSQLs`. A second `ExecuteReader` would then probably see the stale query, so that path should clear the queue before returning. A test per provider should queue a SELECT and read it through `ExecuteQuery` and `ExecuteScalar`. It should also cover two consecutive `ExecuteReader` calls with dynamic parameters, then a DELETE through `Execute`, to show that the queue is clean.